The logbook export tests currently drive the real Windows save dialog. They do this by polling for the dialog window on a timer and then pushing a file name into its internal controls through reflection. That is fragile. It depends on undocumented internals of the framework's FileDialog, on timing, and on a visible desktop. When something goes wrong the test can hang on a modal dialog. I want these tests to supply the target file path through the test UI harness instead, the same way message boxes are already captured, so the export tests run headless and deterministically.

Right now the test helper Bewaar starts a 50 ms Timer and clicks the toolstrip button, which opens a modal save dialog. On each tick it searches Application.OpenForms for a visible form whose type name is "DialogForm". From that form it pulls the owning FileDialog through Ui.Get. It writes the path into a private "fileNameComboBox" and invokes the non-public OnClickOpenSaveButton by reflection. All of that leans on framework internals that can change or differ between runtimes. It also needs a message loop and a real dialog, and it stalls if the form is never found. Both the CSV/TXT export test and the missing-directory test go through this helper.

The cleaner approach is to give the Ui harness a queue of file names. I'll call it Bestanden, next to the existing Berichten list that already collects message-box texts. The production code's file-dialog path should consume that queue whenever a test supplies answers, and never show a dialog at all. Each test then enqueues the path it wants and calls PerformClick directly. I prefer a queue to a single value because one test exports twice in a row (csv, then txt), and the order has to match the clicks. The harness side is the part that isn't visible here. Ui needs the queue, and the save-dialog call in the logbook form, probably Form11, has to route through an injectable hook that Ui installs and removes on Dispose. I still need to check how Berichten is wired and mirror it.

Edge cases: the missing-directory case must still end with the "Dit bestand is in gebruik door een ander programma" message, so the write has to be attempted with the dequeued path rather than validated away. The tests should pin the CSV line count and header, and that the queued paths are consumed in order. The Timer, BindingFlags and possibly the Linq usings in this file may become unused.